Editing a post does not save the post's own changes. The service's post-update call takes a blog and renames it, so a post's caption, time, friendly URL and text never reach the database. Post edits need to persist, and a test should show it.

Right now the service's UpdatePost takes a Blog and forwards it to _repository.UpdateBlog, so nothing about a post is ever written back. The repository interface has AddPost but no way to update a post. I'm changing the service signature to take a Post and adding UpdatePost to the repository interface. The SQL repository loads the matching bmv_Posts row by PostId and copies across caption, post time, friendly URL and text before SubmitChanges. The fake repository in the tests also implements the interface, so it needs an empty UpdatePost. Any caller that still passes a Blog to the service's UpdatePost will probably stop compiling and needs a look.

The data-layer test should exercise the full path. It creates a blog, adds a post with a known PostId, PostTime and FriendlyUrl, changes the Caption, calls UpdatePost, then reads the post back through GetPost and checks that the caption is "After". Single is what finds the row, so an unknown PostId throws instead of quietly doing nothing.